The static Realm query helpers in ByMeLib.Database, such as GetAudioZones, GetFavouritesFor, GetIrrigations and GetAllSfData, can only be called as Helper.Method(realm, ...). We want callers to be able to write realm.GetAudioZones() and realm.GetFavouritesFor(parent) directly on a Realm instance. That reads more naturally and lets the queries chain off the database object. The current call style must keep working, and no query result should change.

Today these helpers are plain public static methods. Each takes a Realm as its first parameter and returns a deferred IQueryable built on GetAudio, GetAllFavouriteModel or GetAllSfData, with Where and OrderBy filters on Sstype, Sftype, ParentUniqueId and PlantUid. Nothing about the queries is wrong. The trouble is that they are awkward to discover and call from a Realm instance, because the Realm parameter is an ordinary parameter.

The plan is to put the `this` modifier on the Realm parameter, which turns each helper into an extension method. I am not moving the queries onto a wrapper type, and I am not adding instance methods on some database class. Adding `this` keeps every signature and body exactly the same, so existing calls like GetIrrigations(r) still compile and behave as before, and the Where/OrderBy logic is untouched. Extension methods must live in a static, non-generic, top-level class. I still need to check that each declaring class in ByMeLib.Database meets that rule, including the other files where I am doing the same thing, for example GetAllSfData, GetGateways and GetAutomations.

The base accessors need the same change, mainly GetAllSfData and GetAllFavouriteModel, so realm.GetAllSfData() works as well. One thing to check is name collisions: a Realm instance member or another extension with the same name would shadow or make the call ambiguous. A test should run each converted query once in static form and once in extension form against the same Realm and assert the results are identical, including ordering.